The Huawei mobile controllers under api/mobile/v1/huawei each demand a different session token type: MobileClient, Mobile, AppClient or ConsumerApp. A mobile app session therefore cannot reach all of them. Several Swagger response types are also wrong, so generated clients get the wrong models. All of these endpoints should accept one mobile app token type, and their documented responses should match what they return.

Today the offering controller carries SessionTokenAuthorize(SessionTokenType.MobileClient). Its siblings use Mobile, AppClient or ConsumerApp, even though they all sit under the same route prefix and derive from BaseAppController. That looks like drift rather than intent, so a single app token probably gets rejected by some of these controllers. I'm standardising every Huawei mobile controller on SessionTokenType.MobileApp. I'm not keeping several types, because nothing in these controllers suggests the endpoints are meant for different callers. I still need to check that MobileApp exists in the enum and that the issuing side hands that type to the app, and to decide whether the old enum members can go.

While I'm here I'm fixing the Swagger annotations. GetSupplementaryOfferings returns a collection of purchased offerings, not a single PurchasedOfferingDTO, so its OK type becomes IEnumerable<PurchasedOfferingDTO>. The account controller has a similar mismatch, and so does mnpOrder, which should document QueryMNPOrderRspMsg. A test should confirm that a MobileApp token passes authorization on each controller and that a token of another type is refused.